In the results screen's non-premium branch, a temporary colour variable has an unclear name, `colorhh`, that says nothing about what it holds. It should be renamed to describe the colour of `wpnameR`, so the dimming code reads clearly. The name is part of a wider cleanup of vague local names in GUI scripts.

When the player has no premium, GUIResultController dims the premium column. It sets the image and text colours to white at 0.3 alpha in one assignment. The name label `wpnameR` needs different handling: it keeps its own RGB and lowers only its alpha. So the code copies `wpnameR.color` into a local variable, sets `a` to 0.3f and writes it back. That local is called `colorhh`, and nothing about that name tells a reader whose colour it is.

I'll rename it after the thing it copies, something like `wpnameColor`, and change all three uses together. Behaviour does not change: the label still keeps its RGB and gets alpha 0.3. I'm keeping the copy-modify-assign pattern instead of a `new Color` as on the line above, because that would overwrite the label's own tint. No test is needed beyond checking that the dimmed name looks the same as before. Other GUI scripts get the same kind of rename, with no change in behaviour.